The PlayMaker action that spawns a link effect between two scene objects uses opaque local names: obj1/obj2, a/a1 and b. Because of them the code is hard to follow. It is not clear which end the beam starts from, which bundle goes to Init, or what the added component is for. The action should read plainly and keep exactly its current behaviour, with names that match the renamed parameters of LinkEffectBase.StartEffect.

Right now OnEnter looks up two objects with GameObject.Find using Path1 and Path2. If either lookup returns null, it loads no effect but the action still finishes. Otherwise it asks ResManager to load EffectName. In the callback it reuses a cached ResEffect if one exists, or makes a new one. A cached effect gets a null bundle for Init, and only a new effect gets the loaded bundle. If the effect has an _obj, the callback activates it, then gets or adds a LinkEffectBase and calls StartEffect with EffectTime and the two objects. The names a, a1, b, obj1 and obj2 say nothing about these roles. The a1 swap in particular is easy to misread.

I'm renaming only, not restructuring. The two objects become fromObj and toObj. That matches how LinkEffectBase now names StartEffect's parameters (duration, fromObj, toObj): it lerps from the first object's position toward the second's, so the order is meaningful. a becomes effect, b becomes linkEffect, and a1 becomes initBundle so the cached-versus-new rule reads at the call to Init. I could fold the bundle choice into one conditional expression, but I'm leaving the control flow and the existing comments as they are so the change stays obviously behaviour-neutral.

Edge cases stay the same. A missing object still skips the load, and a null _obj still skips StartEffect. Argument order into StartEffect must not flip. A test should confirm that the first object found by Path1 is still the start of the beam, and that a cached effect is still initialised with a null bundle.